The accordion header control in Componentes does its job, but the code says too little about how it behaves. A maintainer reading it cannot easily tell several things. Clicks do nothing when no managed control is set. Setting ControlExpanded does not act at once. The Font property reports the title label's font. The start state is applied only at run time and never in the designer. I want comments that state these rules so nobody "fixes" them by mistake. No behaviour should change.

The header holds a _controlManipulated reference, and clicks on the title or icon label show or hide it. When that reference is null, the toggle routine does nothing and the expanded flag stays as it is. The ControlExpanded setter only stores _controlExpanded, which defaults to true. The state is applied in AccordionHeader_Load, and only when Site is null, which means outside the designer. After that the flag changes on clicks. The Font getter returns lbl_titulo.Font. The setter sets both base.Font and the label's font. None of these rules is obvious from the member names, so each one needs a comment next to it.

This is documentation work, so I am not changing any logic. Another option would be to make the ControlExpanded setter apply the state right away. That would affect the managed control while the form is being designed, and before ControlManipulated is even assigned. So the deferred behaviour stays, and I state it plainly at the setter. In the Load handler I say that the Site check keeps the managed control alone during design. In the Font property I note that reads go through the title label, so the value returned is the label's font, not the base font.

A sibling header type in this namespace applies its start state on the first Paint through a primeiroPaint flag, not on Load. It should get matching notes: that the flag is cleared after the first paint, and that a null managed control means nothing is toggled. Tests should confirm the existing behaviour. A click with no managed control does nothing. Setting ControlExpanded to false before load leaves the control hidden at run time. The start state is applied once and is not reapplied later.